When an encrypt or decrypt step in a script can't do its work, for example because the key is too short or the value isn't valid ciphertext, the script currently stores an empty result and carries on. It should stop with a proper error (code 4) naming the offending attribute, and leave the target variable untouched.

Right now both handlers resolve value and key, then write whatever XMLSSecurity.EncryptDES or DecryptDES returns straight into shell.VarTable under the "name" attribute and return Continue. If the call returns null, the variable ends up null and the script keeps going as if it had succeeded. I'll hold the result in a local and check it for null before storing it. On null I return shell.Error with code 4. For encrypt the message cites the raw "key" attribute, since the key is the likely cause. For decrypt it cites the raw "value" attribute, since the ciphertext is the likely cause.

I quote the attribute text rather than the resolved value, which matches how the regex handler reports its errors. I'm inferring that the security helpers return null on failure instead of throwing. That needs a look, because if they throw, this check never fires. The test should run a short-key case and assert both "Error Code:(4)" in the output and that the target variable ("hidden") is never created.